When the enemy team uses a command skill, the check for whether the troop carrying that skill still has soldiers looks at the wrong side. If my troop in the same slot has been wiped out, the enemy's skill is refused even though the enemy troop is at full strength. If my troop is alive and the enemy's is dead, the skill is allowed. Each team's command skill should depend on its own soldiers, so that enemy casts behave correctly no matter what state my army is in.

In TroopInfo.UseCommandSkill, the first gate before casting sets bIsMyCmdCountEnough from Spawner.Active.m_myselfCountList[index] > 0. That gate ignores teamFlag. The method already receives a TeamFlag and uses it elsewhere to decide whose skill this is. So when TeamFlag.Enemy is passed, the soldier count still comes from my army's list at that slot index. The enemy's cast fails or succeeds based on my troop, which is the bug.

The smallest correct fix is to pick the list by team: m_myselfCountList for TeamFlag.Myself and m_enemyCountList otherwise. I considered having callers pass the count in, or duplicating the gate per team. Choosing the list in place keeps the method's contract the same and matches how the spawner already splits data by side. The index is computed as before and then used to read the chosen list. I should check that it is the enemy's slot index when the flag is Enemy and that m_enemyCountList is filled for the same slot. It probably is, since InitSpawnerData builds both sides in the same way.

The test should set up the case that used to fail. My army has unit 7201 with zero soldiers. The enemy has 7201 with 20 soldiers and command skill 8911 in its unit record. Build the battle scene, initialise the spawner from both armies, give each side prefab slots, and load troop data. Then call UseCommandSkill(8911, TeamFlag.Enemy) and assert it returns true. It should also assert that commandSkillCD equals GameConst.publicCommandSkillCD, that spawner.CommandSkillUnitId is 7201, and that CommandSkillUnitTag is TAG_ENEMY. commandSkillCD is static and the cast sets it, so Dispose must reset it to 0 or it will leak into other tests.